Two tests in the suite only pass when outside services are running: the XML-RPC client test expects a live server with specific data, and the upload test expects an upload server on localhost that rejects a bad password. Without those services the suite fails for reasons unrelated to the code. The suite should run cleanly on any machine without external servers.

XmlRpcClientTypesItsArraysAndThrowsFaults creates an EvbeBexClient with no arguments and calls getSupportedFileExtensions, getSupportedCountryList and getStatusCodes. It then checks exact server data: a "txt" conversion extension, country code 44 at index 1, a status of 0 at index 3, and a fault message naming "AlneNix/getStatusCodes". UploadFailsWhenTheUploadServerRefusesTheLogin builds a FileUploader against "localhost" with a wrong password and expects FileUploadComplete to report failure with "denied" in the message. Both depend on a server answering exactly as scripted, so on a machine without one they fail, or probably hang until a timeout. They test the environment, not the project's code.

I could mark them Skip, but that keeps tests nobody runs. I could also fake the transport, but that probably needs seams in EvbeBexClient and FileUploader that would have to be checked for first, and it would be a larger change than this calls for. So I delete both tests. The neighbouring tests, such as SelectFilesRefusesUnsupportedTypesAndDuplicates and the one checking that the send button reads "Send" and is enabled, stay as they are. After this, the remaining tests in the file should run with no network or local server present. No production code changes.